The licence and About parts of the main window have no automated tests. With no licence server available, we need to know that every licence and activation menu entry gives a clear refusal, that the program stays unlicensed, and that each job that needs a licence says the licence has expired. Those jobs must open no extra windows and write no output file. The About box should show the real file version, a serial number in the usual grouped form and the user limit. Without these checks, a regression here would go unnoticed until a customer hits it.

The tools and jobs test class already drives the main form through Start_Program and records dialog texts in Dialogs. It can queue answers with Answers, Use and Press. The licence and About menus are the gap, so I am adding a new region at the end of the class and reusing those helpers rather than building new ones. In the test environment the licence server is not reachable. That makes the unlicensed path the one we can check deterministically, so that is the path I pin down. I describe only the outcomes the user sees, not how the licence decision is made.

The first test clicks the eight activation and registration entries, MenuItem44 through MenuItem39, in turn. It expects six dialogs ending with the "licence server is not available" text and two that mention working only with databases of one user or less. After that, the global state must still be unlicensed. That means bolValidLicense is false, iMaxNumberOfUsers is 1000, the licence manager's UserRegistry5 is null, and mnuRegistration is still visible. These checks make sure a refused attempt does not leave the program half-registered.

Next I clear Dialogs and trigger every job that needs a licence. That covers four tool menu items and five controls on different tabs. The controls need Show_Tab_Of before Click, because a control on a hidden tab probably does not respond. MenuItem2 opens frmSelectTreeFormat first, so I queue answers to advance it, confirm with OK, and then close it. Its own entry in Dialogs is filtered out. The remaining ten messages must all match "icense has…expired". I use a Like pattern so small wording differences pass, and the assertion message joins all the texts so a failure is easy to read. The test also checks that frm is the only visible form afterwards and that OutlookStore.xml was not written to WorkDir. This catches a job that shows the warning but still goes on to do the work.

The About test clicks mnuAboutACT2OPro and reads frmAbout.DefInstance. The version must equal the FileVersion of the frmMain assembly, taken from FileVersionInfo, rather than a hard-coded string, so the test does not break when the version is bumped. The serial number must match five digits followed by three groups of four. The user limit text must read "1000", in line with the global value checked in the first test. Nothing in the production code should need to change for these tests, though I still need to confirm that these menu and control names are accessible from the test project.